After the user closes the mob editor and answers No or Cancel to the save prompt, or closes with nothing changed, a later ordinary save still behaves as if it came from closing. Pressing save twice can also send overlapping uploads. When a save finishes and another mob was chosen meanwhile, the mobs load twice. Saves should act on the user's actual choice, one at a time, with a single reload.

The close handler sets _closeSave before it checks HasChanges and before it asks the user. The comment says the upload completion clears the flag on every path, but that only holds when an upload actually runs. If nothing changed, or the user picks No or Cancel, the flag stays true. The next unrelated save then reaches the _closeSave branch in Mob_wc_uploadStringCompleted and probably closes the view. The fix is to set the flag only inside the Yes branch, right before UpdateMob. Then it is true exactly when a close-triggered upload is in flight. UpdateMob itself has no guard, so a second save can start another WebClient upload while the first is pending. I return early with a "please wait" message when IsSaving is set, and set it before creating the client. I still need to confirm that the completion handler resets IsSaving on both the success and failure paths. Otherwise saving stays locked for good.

In the completion handler, the code first reselects the saved Mob and then applies any deferred newMobselection. That is two selection changes and two loads. Since Mob and OrigMob match at that point, neither change prompts. I make them an either/or: the deferred choice if there is one, otherwise the saved mob. Tests should check three things. Closing with No or with no changes leaves _closeSave false. A second UpdateMob during a pending save starts no upload. Completing with a deferred selection sets SelectedMob only once.